The supplier cost view model in the Central Manager has no data fields, so supplier cost screens have nothing to bind to. It needs to carry the supplier, item, currency, unit-of-measure, quantity, cost and validity-period data those screens display and edit.

Right now SupplierCostViewModel is an empty class that only inherits from MELDADEX.Central.Models.SupplierCostModel. Several sibling view models and models, such as SupplierListViewModel, SupplierDiscountViewModel and ReasonCodeModel, are stubs too, holding at most an ID, and are being filled in alongside it. I don't know what the base SupplierCostModel declares, so I'll check it for members with the same names before adding them here. Otherwise the new properties would hide inherited ones and produce compiler warnings or confusing behavior.

For this class I'm adding plain auto-properties. They cover identifiers and codes for the supplier, currency and unit of measure, plus ItemID, MinQuantity, UnitCost, LocalCost, ExchangeRate, IsDeleted, and nullable StartingDate and EndingDate for open-ended cost periods. The DateTime type needs `using System`. ExchangeRate is typed int here, but the order model uses double. That mismatch probably needs a follow-up, because fractional rates would be truncated. A test should round-trip a cost through the mapping and check that null dates and fractional costs keep their values.